The keyboard trigger definition, along with the other design-time trigger definitions in the Triggers namespace, still refers to the upper-case enum members of PartEnumType, ComparisonConditionOperator and ConditionsListOperator. The enums these triggers depend on now use different member names, so the extension no longer builds against them. The keyboard trigger should build again and behave as before. It should still produce a "KeyPressed" event trigger at the application level with an equality auto-condition on "Keys", and it should still recognise those triggers when they are loaded back.

KeyboardTriggerDefinitionVM passes PartEnumType.APPLICATION to its base constructor and builds its keyboard argument with ComparisonConditionOperator.EQUAL. CreateTrigger produces an EventTriggerModel named "KeyPressed" with EventType APPLICATION. Its first condition is a ComparisonConditionModel marked with the "AutoTriggerCondition" extension value, using EQUAL, comparing the "Keys" argument to a value. After that comes an empty nested ConditionsListModel, and the list operator is ConditionsListOperator.AND. IsMatchingTrigger checks the same event name and type, then looks for an EQUAL condition whose left operand is the "Keys" argument and whose right operand is a value.

The problem is that these member names no longer exist on the enums, so every reference fails to compile. This is a mechanical rename, but the mapping has to keep the meaning. As I read the other trigger definitions, APPLICATION becomes PartEnumType.Container, VIEW becomes PartEnumType.Visual, EQUAL becomes Equal, GREATER_OR_EQUAL becomes GreaterThanOrEqual, and AND becomes And. For this file only Container, Equal and And matter.

I could try to keep the old names working, for example with local constants or casts from integer values. That would hide the rename and tie the code to ordinal values that may not match. Using the new names directly is clearer and keeps the extension in step with the framework. The same rename also has to land in PageReachedTriggerDefinitionVM, KeyboardPredefinedTriggerDefinitionVM and RatioReachedTriggerDefinitionVM, and in any other files that still use the old names.

CreateTrigger and IsMatchingTrigger must change together. If one side used Container and the other missed the update, triggers this class creates would stop matching when loaded back. The string literals stay exactly as they are: "KeyPressed", "Keys", "AutoTriggerCondition" and the "Key or keyboard shortcut" label. Only the enum references change, so the order of conditions and the empty nested list stay the same. One thing still needs a look: how trigger models are persisted. If the enums are serialised by name, documents saved with "APPLICATION" or "EQUAL" might not load after the rename. That may call for a migration step or a serialisation alias somewhere outside this class.

A test should create a trigger through KeyboardTriggerDefinitionVM.CreateTrigger and check four things. The EventType is PartEnumType.Container. The first condition uses ComparisonConditionOperator.Equal on the "Keys" argument. The list operator is ConditionsListOperator.And. IsMatchingTrigger returns true for that model. It should also confirm that a "KeyPressed" model with a different event type, or with a non-Equal first condition, is not matched. Ideally a previously saved trigger document is loaded back to check the persistence concern.